When I set a torrent's per-file priorities in the details pane, for example skipping a file or raising one to high, they are lost after the app restarts. The torrent then downloads every file at default priority. The choices should be saved with the download and restored when the torrent comes back.

In MainViewModel, OnItemChanged reacts only to the DownloadItem properties listed in ListProperties. It calls Persist() only for Status, FileName, Tags and DestinationPath. The file priorities live only on the engine's TorrentFile objects and on the TorrentFileItem entries in the details pane, so nothing carries them into saved state. The plan is to give DownloadItem a serialisable FilePriorities map from path to 0–3. MagnetDownloadService writes that map, through the UI dispatcher, whenever a PriorityIndex changes, and reapplies it, clamped, when it builds the file list.

On this side, FilePriorities has to join ListProperties and trigger Persist(). It should not set _regroup, because priorities have no effect on grouping. Restoring after a restart also depends on the torrent manager existing before anyone starts the download. For that, Torrent(item) falls back to Attach, and it returns null when the metainfo can't be read. The test sets a priority, pauses, builds a new view model, and checks that the first file comes back at 3.